Since the PDF library was upgraded, this field's PDF drawing code no longer compiles: the font is still created with the old XFontStyle enum. The file needs to build against the new PdfSharp and still print the value in regular Arial.

The drawing routine scales the rectangle and takes the font size from GetXFontSize. It then builds an Arial XFont with Unicode encoding and XFontStyle.Regular. In the newer PdfSharp that style type is called XFontStyleEx, so the fix is to switch to XFontStyleEx.Regular. The font name, size, options and the character-spacing logic stay the same, so the output should not change. Other field renderers and the footer-stamping code make the same font swap, so the migration needs to cover all of them together.

The file also imports Pity.Base.Forms and Pity.Base.Helpers. Those namespaces probably either no longer exist after the reorganisation or aren't used here, so I'll drop both imports rather than add stubs to keep them alive. I still need a build to confirm that nothing here depended on them. As a check, I'd render this field to a PDF and confirm the text, spacing and font look as they did before the upgrade.